In the controller test handling, the primary key on the ControllerTest table is set through a redundant local alias of the key-column array. The alias adds nothing and makes the code harder to read. I want it cleaned up with no change in behaviour, matching similar cleanup of a needless schedule alias elsewhere.

Right now the code fills findPK with the Channel and MaxMinAvg columns of the ControllerTest table. It then copies that same array reference into a local named PK, and assigns PK to PrimaryKey. PK is only another name for findPK, so the extra variable is noise. It also suggests a copy or transformation that does not happen. I will assign findPK directly and drop the alias. I am leaving the comment about re-setting the key on each reading alone, because it still describes what happens.

Behaviour stays the same. It is the same array object, so PrimaryKey gets the same two columns and the later Find on Channel plus MaxMinAvg works as before. I need to check that PK is not used further down in the method. A test only needs to confirm that the ControllerTest key is still Channel and MaxMinAvg, and that lookups return the same row per channel and kind as before.